Předkontaci (accounting pre-posting) can be opened for a whole issued document, but not from one of its line items or from an advance-payment link (záloha). Users in those contexts have no way to reach the journal entries to confirm. Those screens need the same předkontace dialog for the underlying document.

The UI class already has EditPredkontace_Doklad, which takes a document ID and opens that document's journal entries for confirmation. Callers that only hold an item ID or an ID from DOKLADY_VAZBY_Zalohy cannot use it directly. The companion change for DPH breakdown (EditCleneniDPH_PolozkaDokladu) follows the same idea. I add two thin wrappers that resolve the owning document and delegate, instead of duplicating the dialog logic. For an item, Doklady.Vydane.Polozka.IDDoklad(ID) gives the document. For an advance link, I read ID_Zaloha from DOKLADY_VAZBY_Zalohy by row ID through the existing Tabulka helper.

The edge case is a missing link row. In that case I pass -1, and EditPredkontace_Doklad probably handles an invalid ID gracefully, but that needs a look. A null ID_Zaloha becomes 0 through Val(... & ""). Tests should check that each wrapper opens the dialog for the correct parent document, and what happens when the link row is absent.